On Linux, the Help button and the links on the About tab do not reliably open anything. These include the author links, the web pages, the trace log and the update download page. The program hands each location to the Windows-style shell launch, and off Windows that does not dependably reach the desktop's opener. The trace log path is also built with a hard-coded backslash. Every one of these should open in the user's default viewer or browser, as it does on Windows, and a test should guard this.

Every launcher in the form is written the same way: Process.Start with a ProcessStartInfo of the location and UseShellExecute set to true. That covers the six link labels, the trace-log picture box, the help button and the update prompt. On Windows this goes through the shell and opens the right application. On Linux the outcome depends on the runtime and probably does not end up in the desktop's default handler. The trace log path is also joined with "\\", which gives a wrong file name on Linux.

I will put the choice in one private static helper, OpenLocation. It keeps the shell launch when Environment.OSVersion.Platform is Win32NT and otherwise runs xdg-open with the location in double quotes, so paths with spaces survive. The alternative is to patch each handler with its own platform check, but that would copy the branch nine times. The trace log path switches to Path.Combine. The help file location already uses Path.Combine, or helpStartString, so only its launch call changes. A location that itself contains a double quote would still split the argument. Only the trace-log call is wrapped in a try/catch, so a missing xdg-open elsewhere would surface as an exception.

The test cannot open a real browser. I will put a small shell script named xdg-open in a temp folder, make it executable, and prepend that folder to PATH. The script appends its first argument to a record file. The test selects tabPageAbout, clicks buttonHelp, and waits until the record has one line, because the launch is asynchronous. It then raises OnLinkClicked on linkLabelEster and waits for a second line. Finally it asserts the exact pair: the help file under Application.StartupPath, then the configured Ester address. The original PATH is restored in a finally block.